The scripted command layer that drives the game in tests and playthroughs cannot reach several of the menu and settings controls. It has no way to pick an option in a dropdown, to move the pointer over a UI element and off it again (tooltips, hover highlights and "pointer over UI" checks depend on this), or to drag a UI element such as a window by an offset. The "show" command also doesn't report a control's current value, so a script can't check what a toggle, slider or dropdown is set to. Scripts should be able to do all of these things, so the new settings window and menus can be tested the way a player uses them.

Today the command runner handles keys, mouse moves and clicks, and three kinds of UI control. "button" presses a Button, "toggle" sets isOn, and "slider" sets value. Each finds the control through Ui<T> using the name words and then runs one Engine.Frame. The settings window and menus also use dropdowns, hover-driven behaviour such as UI_Mouse_Hover on the window and the tooltip manager, and window snapping or dragging. None of these can be driven from a script. "show" prints a control's name, visibility, tag, position, components and children, but not the value the player would see.

A dropdown is the easy case and should work like slider. The last argument is an integer index, the rest of the arguments are the name, I set Dropdown.value, and then I run a frame. Setting value probably fires onValueChanged the same way setting a Toggle or Slider does, so the settings it controls take effect.

Hover needs state, because leaving only makes sense for the object the pointer entered last. I'll keep a `hovered` field on Commands and clear it in Boot so it doesn't survive a reboot. "hover <name>" sends OnPointerExit to every IPointerExitHandler on the previous object and OnPointerEnter to every IPointerEnterHandler on the new one. With no argument, the pointer leaves the UI completely. I'll also set EventSystem.pointerOverUI to whether a target exists, because game code probably checks that flag to ignore world clicks while the pointer is over UI. That setter still needs a look to be sure it exists and is writable. The event data carries Input.mousePosition so handlers that place tooltips get a sensible position. I'll look the target up as a RectTransform so that any UI element can be hovered, not only controls.

Drag works the same way. The last two arguments are dx and dy, and the remaining words name a RectTransform. I'll build a PointerEventData with that delta and call OnDrag on each IDragHandler, then run a frame. I'm not simulating begin-drag and end-drag. The window's drag logic probably only reads delta, and a single event keeps the command predictable. If snapping depends on end-drag, that will show up in the tests.

For "show", I'll add one more line: "value: on/off" for a toggle, the invariant-culture number for a slider, or the index plus the option's text for a dropdown. The text is only added when the index is below options.Count, so an empty or out-of-range dropdown doesn't throw. For plain objects the helper returns null, and I'll filter nulls out of the lines so the output doesn't change for anything that isn't a control. The Help string has to list dropdown, hover and drag so that the unknown-command message stays accurate.

Tests should check several things. A dropdown set by index shows up in "show" with its option text. Hovering one object and then another sends an exit to the first. Hover with no argument clears pointerOverUI. A drag moves the window by the given delta. "show" on a toggle or slider reports its value in the expected form. Rebooting must not send an exit to an object left from a previous scene.